When the current excavator is one of the articulated-arm types (with an articulated arm only, or with both an articulated boom and an articulated arm), the digging settings windows do not draw it properly. Its lengths are not loaded, so on a first run they stay at 0. Its drawing arrays and rotation points are never set up. These machines should be drawn the same way as the matching type without the articulated arm, in both focus modes. Users with these machines need a usable machine view in the digging settings.

Today the settings form switches on `currentExcavatorTypeEnum` in several places, and only `NormalExcavator` and `ExcavatorWithArticBoom` have cases. When the lengths are read, the comment says it outright: any other type keeps its previous length values, which are 0 on the first run. The array-building switch after `GetOriginalExcavatorArrays` is constructed also handles only those two types. So do the two focus branches, `FocusBucketTip` and `FocusExcavatorRotationPoint`, which compute `pBucketRotationPoint`, `pArmRotationPoint` and the rest. An `ExcavatorWithArticArm` or `ExcavatorWithArticBoomAndArm` machine therefore falls through every switch. It gets no boom or arm length, no belt or body point arrays, and no rotation points. The drawing then works from zeros or stale data.

The missing behaviour is about which machine types the switches cover, not about the geometry. An articulated-arm machine still has the same belt, body, boom and bucket chain as the type without the articulated arm. A machine with only an articulated arm is built like a `NormalExcavator`, and one with both is built like an `ExcavatorWithArticBoom`. The chains these cases already contain, reading `fBoomLength`, `fArmLength`, `fArticBoomLength` and the `fBoomOff_Y`/`fBoomOff_Z` offsets and then walking the rotation points up from the bucket or down from the rotation point, fit those machines as they are.

So I'll let `ExcavatorWithArticArm` fall through into the `NormalExcavator` case and `ExcavatorWithArticBoomAndArm` into the `ExcavatorWithArticBoom` case, at every switch in this file. The other way the code suggests is a full branch per new type that also reads an articulated-arm length and adds a segment to the chain. That would copy the belt and body array setup, the sizing of each point array to its angle array, and both focus chains, with no second length to draw yet. The `GetOriginalExcavatorArrays` helper may not even supply arrays for an articulated-arm segment; I still need to check that. Falling through keeps one copy of each chain. I'll also rewrite the comments that say "only these two types" so they explain the mapping instead.

The same switches exist in the sibling digging settings form under the `SharedFormsDiggingWindows` namespace: length loading, the belt/body array regions, and the two rotation-point switches, including the one that calls `UpdateExcavatorArrays.UpdateFigures`. That form needs the same two fall-throughs at each switch, or the two windows will disagree about these machines. Other places that switch on `CurrentExcavatorType` in the digging views probably have the same gap and are worth a look, but I'm limiting this change to the settings forms.

Edge cases: the articulated-arm length is not drawn at all, so the preview shows the arm as one segment. That is a known simplification, not an error. `SetCurrentExcavatorType()` has to resolve to the new enum values for the cases to be reached; I'll confirm it does. Any type still left out keeps the old behaviour of keeping its previous lengths, and the comment should keep saying so.

A test should pin these down. For an `ExcavatorWithArticArm` machine, check that the lengths read, the point array sizes and the rotation points under both focus settings match a `NormalExcavator` with the same stored values. Check the same for `ExcavatorWithArticBoomAndArm` against `ExcavatorWithArticBoom`. Also check that on a first run, for each of these types, `fBoomLength` and `fArmLength` are no longer 0, and that every point array has the same length as its angle array.